Several parts of the solution refer to enum members that do not exist, so they fail to build. In this file, code names members such as ProjectMode.Lite, TreeOperate.InsertTop, TreeNodeStyle.Editable and TaggedValueStyle.Key_Value_Pair, but the enums do not declare them. The same problem affects enums in other projects. Every name the callers use should resolve. Each new member should get its own value unless it plainly means the same thing as an existing one. Existing members must keep their current numbers, because stored and serialized values depend on them.

Today the enums in this file hold only their established members and a set of aliases. ProjectMode maps CooperateMode, ServerCooperate and FullProjectCooperate to Team, and ReadOnly to View. PropertyTabType points Link and Hyperlink at HyperLink. StateType folds AbstractState, Basic and General into Normal. TreeOperate sends several names to Add. The callers elsewhere use names that none of these enums declare, such as Architecture, Online, Fork, MATRIX, Key_Value_Pair, ModelTree, STANDARD_LOGOUT and TextValue. The compiler rejects every such reference, so the build breaks because the enums lack the names, not because of any logic fault.

I could alias each missing name to an existing member whose name looks close. That is the pattern the file already uses. But for these names I can't tell from here what each should mean. Mapping Fork onto some existing StateType, or Optimized onto CompactTree, would quietly merge cases that callers may want to treat apart. It would also break any switch that lists both names, because two case labels with the same value are a compile error. So each missing name gets a fresh explicit value placed after the ones already written in its enum. Where the last existing value appears in the code, I continue from it: ProductTaggedValue is 7, so the new TaggedValueStyle names start at 8. PropertyType ends at stereotypeProperty = 1, so its new members run from 2 to 6. Each new group is marked "Named by the parts that use them" so a reader knows why the members are there. In the related files I do alias a few names whose meaning is obvious, such as a lowercase add next to Add, or ReadOnly next to Readonly.

Several edge cases need care. PropertyType is [Serializable], so the numbers of umlProperty and stereotypeProperty must not move, and adding members after them keeps those numbers as they are. TableDisplayMode and ValueCategory use implicit values for their early members. I have to confirm that 3 and up in TableDisplayMode, and 19 and 20 in ValueCategory, sit past every implicit member. The same check applies to PropertyTabType, where Map = 2 and PropertyTab = 3 must not collide with Specification or HyperLink, and to the new ranges in ProjectMode, StateType and TreeOperate. TreeNodeStyle is a long-backed set of styles that looks like bit flags. Its new members therefore take the single bits 68719476736, 137438953472 and 274877906944, which are 2^36 to 2^38. They fit in long but not in int, and I still need to check that no existing member already uses those bits. TaggedValueStyle gains List and Property, names that also appear in other enums. That is legal, but callers have to qualify them.

The same gap appears in enums across other projects, including the diagram, app-frame, collaboration, matrix and simulation ones. Those get the same treatment, and the whole solution needs a rebuild to confirm every reference resolves. It is also worth checking whether any switch or lookup table over these enums should handle the new cases, rather than letting them fall into a default branch.

A test should pin down three things. First, the existing members keep their numbers; for example, umlProperty is 0, stereotypeProperty is 1 and ProductTaggedValue is 7. Second, each new member resolves by name and does not share a value with any older member of its enum. Third, the three new TreeNodeStyle values are distinct single bits that do not overlap any existing flag.